The setup test forces a re-read of the sensor's capture-enabled property by hand, marking it as needing an update and then updating the sensor. The editor tests already have a shared way to do this. This test should use it, so the re-read logic lives in one place and behaves the same across test suites.

Right now, after `session.Connect()`, the test takes `ConnectedSensor`, sets `NeedsUpdate = true` on the "Sensor.Core.ImagingSensor.CaptureEnabled" property and calls `sensor.Update()`. Only then does it assert that `CaptureEnabled` is false. Those two lines copy a pattern that `Tests.Editors.EditorSession.Reread` probably already wraps: it takes a sensor and a property name. I'll call that helper with the same property key. The test stays in `Tests.Setup`, so I'll use the fully qualified name rather than add a using and risk a name clash.

Before relying on it, I still need to check that `Reread` is accessible from this namespace, probably public and static. I also need to check that it really does mark the property and then update, with no extra side effects such as changing other properties. If it does only that, the test's meaning is unchanged. The assertion that capturing is off after connecting, and the black-image steps after it, still pin down the behaviour.